The preset-handling code in the settings form names its lambda parameters `lambdaPresetItem` inside the lookups for the "Gentle Free" and "Custom" presets. The name is long and restates what the lambda already shows, so these one-line searches are harder to scan than they need to be. This is part of a wider readability pass across the project's naming. The wanted outcome is short, conventional parameter names in these lookups. Behaviour must not change at all: the same presets are found, and free-tier clamping and switching to Custom work exactly as before.

Three places in this file search `_availableGlobalPresets` by name. Two use `FindIndex`: one gets the "Gentle Free" index when a free user picks some other preset, and one gets the "Custom" index when a setting changes. The third uses `FirstOrDefault` to fetch the "Gentle Free" preset and copy its settings (Steps, StepDelay, ScrollMultiplier, AnimationSpeed, Easing, UseNativeZoomOnCtrlScroll) into `CurrentGlobalSettings`. Each predicate names its parameter `lambdaPresetItem`. That name repeats what the syntax already says. It pushes lines that are already crowded past easy reading.

I'll rename the parameter to `p`. For a one-expression predicate over a list of `Preset`, that is the usual convention, and the list name gives the context. I considered `preset`, but I chose `p` so the three lookups match each other and stay short. I'm not pulling the name search into a helper for now. That would change structure, and this pass is only about names. The rename is local to each lambda. I still need to check that no enclosing variable is named `p`, since C# rejects a lambda parameter that clashes with a local in the surrounding method. The string literals "Gentle Free" and "Custom" and the comparisons stay exactly as they are.

No behaviour changes. The guard-flag handling with `_isApplyingPreset`, the early return for free users, and the comparison against `cmbPresets.SelectedIndex` are all untouched. Other files in the same pass get similar renames, such as `_l` becoming `runningApps` and the terse layout variables getting fuller names. Those are independent of this file. A build is the main check. After that, a quick manual run should confirm that a free user is still forced back to "Gentle Free" and a pro user's edits still select "Custom".